On the monthly attendance report, entering a from date that does not parse, such as 31 February, and clicking to show the grid gives an error page instead of the usual validation message. The to date has the same problem. A date that cannot be read should be refused the same way as an out-of-range date. The page should load normally, show "Enter a valid from date." (or the to-date equivalent), and show no report rows.

When the page prepares the dates, it runs txtFromDate.Text and txtToDate.Text through objCommon.DateConvertion with the session date format. An impossible date like 31/02 makes that conversion throw, probably a FormatException, and nothing catches it. The request fails before the validators get a chance to reject it. The server validators ValidateFromDate, ValidateToDate and CompareDate already wrap their parsing in try blocks, but their catch blocks are empty. So even if the page got that far, a bad date would leave e.IsValid untouched and might be treated as valid.

I'll catch only FormatException around the two conversions during page preparation and leave strFromdate and strTodate as they are, since validation stops the report anyway. A blanket catch there would hide unrelated failures. A separate pre-check would duplicate work the validators already do. In ValidateFromDate and ValidateToDate the catch will show Alert_EnterValidFromDate or Alert_EnterValidToDate through Message and set e.IsValid to false. CompareDate's catch only sets e.IsValid to false, without another message, because the per-field validator already explains the problem. Both resource keys still need to be confirmed in the resource files. The test posts a from date of 31/02 of the current year and clicks lnkbtnGrid. It checks for an OK status, the "Enter a valid from date." text, and that no employee rows such as "Esha Employee" appear.